When another player sits down on their shuttle, their avatar should end up on the pilot seat of their own shuttle, and that shuttle should then be attached to their avatar. My own shuttle must stay exactly where it is. Today the handling of a remote player's seat message can probably pick the wrong shuttle, so other players' seating looks wrong or moves my vehicle.

The existing vehicle test covers only my own shuttle. I seat myself, fly, get off, and check the mover's speed and gravity, the camera distance and the animation. Nothing checks what happens when an OnSt message names another user. I suspect the handler finds a shuttle by a search that does not care about the owner. If so, it would grab whichever shuttle it meets first, or grab mine. So the fix should pick the shuttle spawned for the user id in the message, here 7 for alice. That beats a lookup by name or by nearest seat.

To pin this down, I add a remote avatar for user 7 before the step. I spawn her shuttle before mine, so a first-found search would pick hers over mine and the test would expose it. After her OnSt arrives, the test waits until her shuttle's parent is alice's transform. Then it checks three things: her avatar sits at the PilotSeat position, her avatar has no parent of its own, and my shuttle's position has not changed. The other fields in the message are still unclear to me, so the test only relies on the user id and the name.